Saving an input definition header that carries new custom unit rates fails: the rates never land in p_pln.custom_unit_rates, so the header save cannot complete. Each custom rate row on the form has its eleven segment identifiers (00 through 10), and these need to be stored with the rate alongside its code, label, lock flag, amount and comment. Without this, users cannot create unit rates such as mileage under a custom segment. The wanted outcome is that a new rate saved with the header is stored, with its segment identifiers intact.

The insert for custom unit rates lists all eleven segment columns, segment_id00 through segment_id10, in its column list. In the values clause, though, the first entry is written as a bare segment_id00 with no @ prefix, so it is a column name rather than a parameter. SQL Server probably rejects a column reference in a VALUES list, and the insert fails. Separately, the place where the insert command's parameters are built adds @label, @locked, @amount and the others, but no @segment_id parameters at all. So even with the prefix fixed, @segment_id01 through @segment_id10 would be undeclared and the statement would still fail. The update path only sets code, label, locked, comment and amount, so it never needs the segments and can stay as it is.

The fix has three parts. I add the missing @ in the values clause. Where the other insert parameters are declared, inside the block that runs once and bumps inplus, I add the eleven segment parameters as SqlDbType.Int. Then, next to the code that fills @label, @locked and @amount for each row, I fill each segment parameter from the data row. A loop from 0 to 10 is clearer than eleven near-identical lines, and it fits the fixed numbering.

The only care needed is the two-digit suffix. For indexes below 10 I prefix a "0", giving 00 to 09. Index 10 gets no prefix and yields 10. The same suffix builds both the parameter name and the data row column name, which is InputScreenCustomSegmentSegmentField plus the suffix. That keeps the mapping consistent with how other fields in this method are looked up through named constants rather than literal column names. I should check that this constant really holds the prefix the custom_rates table uses for its segment columns.

For the values I follow the existing style: SqlInt32.Parse on the cell's string, just as locked and amount are parsed. One edge case is a DBNull or empty segment cell, which would make the parse throw. The rows the form produces probably always carry integers, often -1 for an unused level, but that is worth keeping in mind. The declaration sits inside the run-once block, so the parameters are declared once and their values are reassigned for every row, just like the existing fields.

A test should build a definition containing one custom segment and one custom rate row that carries all the segment columns. It should save the definition through UpdateInputDefinitionHeader and expect a result of 1. It should then read p_pln.custom_unit_rates back and assert that exactly one row exists, with the expected code and amount, and with segment_id00 holding the account value that was supplied. That confirms both that the insert now runs and that the segment values are bound correctly.